RankEloFlow messages are decoded wrongly. Elo and season figures from the other side come back as zero or land in the wrong property. Values we send are also read as the wrong fields, because our serializer uses different field numbers for elo_before, elo_after and season than the message definition does. The reader and writer for RankEloFlow should use the agreed field numbers for these three fields, so elo changes and season survive the round trip intact. Rank history and elo displays depend on these values.

The RankEloFlow serializer writes elo_before under field 4, elo_after under 5 and season under 6, each as a varint int32. A zero value is skipped, and a negative value is sign-extended, so -1 costs ten bytes. The reader's switch maps cases 4, 5 and 6 back onto the same properties. The two sides agree with each other, so a local round trip passes. The message contract puts these three fields one number higher, at 5, 6 and 7, so anything exchanged with the peer gets shifted. The other serializers in this set have the same kind of drift: PaymentRecordFlow's currency_cnt and the rune_chip/item_list pair are being realigned the same way.

The numbers are fixed by the schema the peer uses, so I move our code onto it rather than the reverse. Writer and reader have to move together: fields 5, 6 and 7 in WriteFieldHeader, and cases 5, 6 and 7 in the read switch. If only one side changes, even local round trips break. I leave the zero-skip logic and the int32 encoding alone. I still need to check three things: the ProtoMember attributes on the RankEloFlow class agree with 5/6/7; nothing else in the class already claims those numbers; and what the reader now does with an incoming field 4, which it no longer treats as elo_before. Preceding fields such as uid are outside this fix.

A test should feed the reader bytes built with tags 5, 6 and 7 and check that each value lands in the right property. It should include a negative elo_before to exercise the ten-byte varint. It should also check that the writer emits exactly those tags, omits zero-valued fields, and round-trips all three values unchanged.